The logging entry point is still called SyneNix, a name that says nothing about the product or its purpose. It shows up in every log and exception call across the desktop app and the thermal imaging and Rex tool plugins. The logger type in the ZenmeRex.Logger namespace should be known as ZenmeRexLogger, and every caller should use that name. Logging behaviour and message text must stay exactly the same. Today the odd name makes the code harder to read and search, and it is easy to mistake for a third-party component.

In this helper, the Gemini-side tool helper in ThermalImaging.Plugin.Default, the logger comes in through a using alias, `SyneNix = ZenmeRex.Logger.SyneNix`. Every diagnostic goes through `SyneNix.Logger.LogDebug` or `SyneNix.Logger.LogException`. That covers firmware version lookups, download failures, the authentication retry and status switch, firmware updates, radio activation, device connect and disconnect handling, server downloads, update checks and WiFi device validation. Nothing is wrong with what gets logged. The problem is the name: SyneNix is unclear, and we want the type called ZenmeRexLogger.

The fix is a rename at every call site, done alongside renaming the type itself in the logger library. The same pattern appears in the Rex tool helper, in GeminiToolType and in ToolViewModel in the desktop view models. Those need the same treatment in the same change, or the solution stops compiling once the old name is gone. There are probably more callers in files I haven't opened yet. Before I finish I'll search the whole solution for any remaining `SyneNix` token, including aliases and fully qualified references.

For this file, the alias structure suggests a cheaper option: keep the call sites untouched and point the alias `SyneNix` at `ZenmeRex.Logger.ZenmeRexLogger`. That would compile, but it keeps the confusing name in every line a reader actually sees, which defeats the purpose. So I'll rename the alias to `ZenmeRexLogger` as well and rewrite each call to `ZenmeRexLogger.Logger...`. An alias that matches the type name is redundant but harmless. I'm keeping it because the file already pins `DeviceType` to `BriviFen.Models.DeviceType` the same way, so keeping the explicit alias makes the logger resolve unambiguously, whatever other namespaces are imported.

This must stay purely a rename. Every message string, format argument and exception object passed in stays identical: the "Gemini Download Failed: " prefix, the authentication status messages with their `{0}` and `{1}` placeholders, the "GeminiToolHelper: Begin/End ..." markers. Control flow doesn't change either. The MessageBox calls beside the log lines in the authentication switch are left alone, as are the 401/403 retry, the catch blocks that swallow and return empty strings or false, and the null-conditional `device?.SerialNumber` in exception messages. One spot to check is the lambda that records download failures inside `ForEach`. It is only a name swap there too, and the captured dictionary and file name are untouched.

I also need to look for other ways the old name might be used. There may be reflection, log configuration keyed on a type name, or a logger category derived from the class name. If the logging framework names its output by the declaring type, log file categories could change. I'll check that in the logger project before calling this behaviour-neutral.

For verification, the main check is that the whole solution builds with no reference to `SyneNix` left anywhere. A useful test drives a couple of paths in this helper, such as the authentication flow returning a 429 status and a failing firmware version lookup. It should assert that the logger receives the same debug text and exception message as before. That pins down that only the identifier changed, not the output people read in the logs.